The keyframe colour mixer does not treat its input as keyframes of Field Length colours each. The morph range is scaled by the total colour count instead of the keyframe count, and every output slot copies the first colour of the block. Each output slot should blend with the same slot in the next keyframe, across the full morph range.

Right now FIndex is FMorphFloat[0] times (FInputC.SliceCount - 1), so the morph value runs over every single colour. The row is then computed as tempInt * FLength[0], as if tempInt were a keyframe number. With several colours per keyframe, the base row lands well past the real keyframes for most morph values. On top of that, the loop over output slots reads FInputC[row] and FInputC[row + FLength[0]] without i. Every output slice therefore gets the blend of the first colour of two blocks, not its own slot.

I'll scale the morph by the number of keyframes, SliceCount / FLength[0] - 1. That is integer division, so a trailing partial block is ignored. I'll also offset both lookups by i. This keeps the existing block layout and fraction logic instead of reshaping the input. At morph 1 the fraction is 0, but the next-keyframe read points one block past the end. That is probably harmless if the spread indexer wraps, but it needs a check. A test should use three keyframes of two colours each. Morph 0.5 should return keyframe 1 exactly, and 0.75 should give the midpoint of keyframes 1 and 2, slot by slot.